In the BonusMalus service client (and the other service clients), the response callback dereferences the async handle's WebRequest to get the request URI. When that WebRequest is null, the callback throws instead of building a result. The callback should still produce its Completed, Error or TimedOut result with a usable URI.

In the response callback, each handled ResponseStatus (Completed, Error, TimedOut) passes hnd.WebRequest.RequestUri into the matching result builder. If the handle's WebRequest is null, that read throws a NullReferenceException before any result is built. The caller then gets an exception path instead of a classified success, validation, server-error or timeout result. I want the URI lookup to tolerate a missing WebRequest. The preferred source is still the request's own URI, because it carries the query parameters actually sent. When that is unavailable, I fall back to response.ResponseUri.

I use a null-conditional access with a coalesce instead of guarding the whole switch. That keeps the builders unchanged and keeps each branch's behaviour when WebRequest exists. ResponseUri itself may be null, for example on transport errors, so the builders probably need a check that they accept a null URI. The same expression belongs in every service client that uses this pattern: VNP, Contracts, Vehicles and GreenCards. A test should cover a handle with a null WebRequest for each status. It should assert that a result is produced carrying the ResponseUri and that no exception reaches the exception callback.